Saving a hotel booking from the Excelsior console does not work. The fields that should hold the names of the bookings table and the booking-rooms table start out empty, so reads and writes for bookings and their rooms reach no table. Bookings must save, be found again, change and delete.

Right now _ImpegniTableName and _ImpegniOggettiTableName are declared with no value. I cannot see any code that fills them before a booking is saved or loaded, though that still needs a look. The Queen instances that are built from these names (_ImpegniQueen and the array of room Queens) then have no table to select from or write to. The stored procedures already use the names Z5_EXCELSIOR_IMPEGNI and Z5_EXCELSIOR_IMPEGNI_OGGETTI, so I will give the fields those values as initializers where they are declared. Assigning them later in some load path would leave a window in which they are still empty.

A test should book rooms 101 and 102 over a three-night range. It should then check that both tables are written, that search finds the booking with its rooms and period, that dropping 102 saves, and that delete works. It should also check that the console's DAL/AL labels update when a range is picked.